When the displayed channel (chnNum) is set to a channel that is not being acquired, the form behaves wrongly. The plot routine's guard lets the channel equal to NumChn through and draws it from data that was never sampled. The current-channel label is overwritten with a reading for a channel outside the acquired set. What is wanted is that selecting a non-acquired channel leaves the plot and the label showing what they last showed. Once acquisition covers that channel, both should update normally.

The plot routine bails out with `if (chn > ADCard.NumChn) return;`. Only channels 0 to NumChn − 1 are acquired, so the channel equal to NumChn slips through. That is an off-by-one. The wave for that channel is drawn from buffer slots that acquisition never fills, so the bitmap changes to garbage instead of staying put. The two label updates have no guard at all. The instantaneous-value path always writes `lblCurChnADVal` from `vol[CurChn]`, and the average path writes it from `ad[CurChn]`. Both do so even when CurChn is outside the acquired range, so the user sees a "latest value" for a channel that was never read.

The fix is to make the plot guard `chn >= ADCard.NumChn` and to put `CurChn < ADCard.NumChn` in front of each label assignment. The results text (`txtADResult`) is still written in both paths. I prefer keeping the last plot and label over clearing them or clamping CurChn. Clamping would silently show a different channel than the one selected. Clearing would throw away the last useful reading and would need a new placeholder string.

The existing test `DisplayedChannelFollowsChnNum` starts acquisition before choosing channel 5. It probably relies on the acquired-channel count being large enough to cover channel 5. I'll rewrite it to pin down both sides. First set chnNum to 5. Record the label text and the plot bitmap, which the test reads via reflection on the private `paintImage` field and compares as PNG bytes, then set acqChnNum to 5, so only channels 0 to 4 are acquired. Then start, pump, and assert that both are unchanged. Next stop, set acqChnNum to 17, and start again. The label should then read "Chn5最新平均值 = …V" with the value from the saved file's channel line, and the plot bytes should differ. Together these prove that the guard holds and that it lifts once the channel is acquired.